The Wonder game tests repeat the same setup by hand. They log in, poke NetManager's userData to set the game id, clear a room id left over from an earlier test, load the Hall scene, and wait a moment before the first tap. The replay test registers a fake record response and then calls CommonFunc.StartLoadReplay directly. This boilerplate is easy to get wrong and hides what each test is about. The tests should express these steps through the shared Play/session helpers, so they read as intent and stay in step with how the helpers set up state.

Right now RobotRoomIsAskedJoinedAndPlayedAsSingle starts from Play.LoggedIn(). It then sets userData.gameid to Wonder and zeroes curRoomData.roomid, because an earlier test's room lingers in the user data. It loads "Hall" and waits one second before tapping OnClick_AIGame. TutorialStepsRunToTheEnd also sets gameid by hand before s.Launch(GameType.Wonder). The replay part of the quit test puts the record text on the WebServer under "rec21.txt" and calls CommonFunc.StartLoadReplay with the URL and id 21.

I'd use the session helpers the test code already relies on. Play.InHall(GameType.Wonder) should return a logged-in session sitting in the Hall with the game id set and no stale room, so the caller doesn't need the extra "wait 1". I'm assuming s.Launch already sets gameid, so the manual assignment in the tutorial test can go. I should check that against Launch before dropping it. s.Replay(url, content) would register the response and start the replay in one call. The id 21 currently passed to StartLoadReplay has to come from somewhere, probably parsed from the file name or defaulted, and I need to confirm which. Leaving these as inline statements would keep the duplication across every game's tests, so helpers are the better home.

The tests themselves pin the behaviour. The create request must still carry "maxnum":1, a room must appear on the GameServer, and the replay must reach RunMode.Replay with the nickname "Ann" rendered. If InHall doesn't clear the leftover room or fully load the Hall, the tap will fail. That makes the robot test a good check of the new helper.